DropGeometry has no public way to be created. Callers such as add-ins, examples and tests need to construct it with `new DropGeometry()`, set and read its drop options, and dispose it. It should also be cleaned up properly when a caller forgets to dispose it.

Right now DropGeometry wraps a native object through m_native, but nothing in the class makes one. The example program and the new test both write `new DropGeometry()`, and the test then sets and gets options on it. So I need a public parameterless constructor. It should allocate the native block with Module1.@new(8ul), build it in place with Module1.DropGeometryCreate, and store the pointer. If the allocation returns null, m_native stays null rather than crashing here. The raw pointer accessor already leaves null checks to its callers.

The edge case is DropGeometryCreate throwing. In that case the 8 bytes have to go back through Module1.delete. I use a flag in try/finally for this, not catch-and-rethrow, so the exception passes through untouched. GC.KeepAlive(this) keeps the object alive until m_native has been assigned.

I also add a finalizer that calls Dispose(false), so an undisposed instance still releases its native memory. That assumes Dispose(bool) already exists and handles this; I should check. A test should pin down that every option set can be read back, and that Dispose runs cleanly.